Portrait lookups disagree on which character field keys the face-alpha table. VisitScene uses charBasic.FACE_KEY, and other screens each use a different field. Every screen should resolve a character's face portrait from the same icon field so faces look the same everywhere.

In VisitScene, both the button setup and the current-profile material call DataManager.GetFaceAlphaData with charBasic.FACE_KEY. Elsewhere the same lookup is fed icon, faceID, nfaceAlphaIndex, bvm, jobFace and other fields, so the same character can resolve to different entries depending on the screen. The character-basic data has a strIcon field, and I'm aligning every caller on it. The fix is to pass charBasic.strIcon at both VisitScene call sites instead of adding a remapping layer. The per-button material copies and the texture setting stay as they are.

There are two edge cases. The first site branches on the lookup result and skips the face when it fails. The second ignores the result, so a missing entry still builds a material from default stFaceAlpha values. That behavior stays unchanged. I still need to check that strIcon's type matches GetFaceAlphaData's key parameter and that table keys match icon values. A test should confirm that a known character resolves the same face image in VisitScene as on the other screens.